The Excel chart parser tags each chart paragraph unit's context with the chart's file name under a hard-coded "DrawingFileName" key. That key should match the shared metadata key used for Excel drawings, so chart and drawing units are identified the same way downstream and cannot silently drift apart.

In the chart paragraph handling, SetContextMetadata calls SetDefaultContextMetadata with the literal "DrawingFileName" and _chart.ChartFileName, then defers to the base implementation. The literal is the problem: the drawings part of the Excel parser probably keeps its file-name key in ExcelDrawingConstants, and whatever reads this metadata back looks for that constant. A typo, a rename, or a deliberate value change there would leave charts out of step. I will use ExcelDrawingConstants.IllustrationFileNameMetaKey and add the Excel.Parser.Drawings using. I won't define a second chart-only constant, because that would just move the duplication somewhere else.

I still need to check whether IllustrationFileNameMetaKey actually holds "DrawingFileName". If it holds something else, the metadata key written for charts changes, and every consumer or stored document that expects the old key needs a look. A test should assert that a parsed chart paragraph unit carries ChartFileName under the same key that drawing units use.